Some page objects call MiscellaneousExtensions.ParsePageName and MiscellaneousExtensions.ParsePageNumber on a page's numbered label, but nothing in the project supplies them, so that code cannot build. These calls should work. They must give the same page name and page number as the existing numbered-label helpers for both "Page 3" and "3 Sales" labels, so the two ways of reading a label never disagree.

This file already has the extensions PageNumberedLabelToLabel and PageNumberedLabelToNumber for a page's display name. The number helper takes the first run of digits via Regex.Match(numberedLabel, @"\d+") and int.Parse, so "Page 3" and "3 Sales" both give 3. Callers that use the MiscellaneousExtensions names probably call them as plain static methods, not as extensions, so I will add a static class with ordinary (non-this) methods. I will not write a second parser. Each method simply forwards to the existing helper, so the naming and numbering rules live in one place and cannot drift. I will also extend the header comment to mention the two new names.

Edge cases carry over unchanged. A label with no digits makes int.Parse fail on an empty match. A label such as "12 Sales" still yields 12 because the match takes the whole first run of digits. A test should check that ParsePageName and ParsePageNumber return the same results as the extension forms for an unlabelled "Page 3" and a labelled "3 Sales". I should also confirm that the callers reach these methods through the class name and not as extension calls, which would need this on the parameter.